PlacementEntity and its sibling entity classes use meaningless names for their core routines: the per-entity parse/link step and the point read and write helpers. This makes the reading and export code hard to follow and maintain. These routines should get descriptive names, with no change in behaviour.

In PlacementEntity, the constructor sets locationId, axisId and refDirectionId to -1 and then calls an override named __nb464eeaca81469f30bbeacf5. That override clears Visited and switches on Kind. Each call advances the entity by at most one state: parsing records the ids, and a later call links them once the referenced entities are in the dictionary. WriteEntity gets the point through Location.pta() and writes it with CartesianPointData.ptc. None of these names tells a reader anything. I'm renaming the override to Reset, pta to GetPoint, and ptc to Write.

Because the method is an override of Element2, the base declaration and every subclass have to change together. That includes AxisPlacement, Circle2, IndexListEntry, PairedEntity, LinkedEntity, SingleEntity and LazyBinder, and FunctionCell, which currently names it ResolveReferences. Otherwise the build breaks. The ParseState2 members should probably get readable names at the same time. Some callers may still use ptc or ptd, so I need to check whether those helpers remain. A parse-then-export round trip should produce identical output.